The trackback `Post` handler stores the site settings from `Core.GetSetting(db)` in a local called `Config`. That name is capitalised like a type or property. It also suggests the application config, which the code elsewhere reads through `Core.GetConfig`. The other page handlers in this namespace use their own names for the same object, such as `go`, `config`, `conf` and `ht`, which makes them harder to read side by side. The local should get the same name the other handlers are moving to, and behaviour must stay the same.

In `Post`, the result of `Core.GetSetting(db)` goes into a local named `Config`. It is read in several places. `SwitchTrackback` decides whether the trackback is processed at all. `Filter` is read three times, twice for the spam check on the excerpt and again as the source of the `filter` string. `AutoVerifyTrackback` is passed to `Comment.Insert`. The name is wrong in two ways. It is PascalCase, which in C# usually marks a type or member, not a local. It also blurs this value with `Core.GetConfig`, which elsewhere holds app-level values like `AppPath` and is a different thing. The sibling handlers in `Eldatra.Sub.Usual` are being aligned on `setting` for this same object, so this handler should use it too.

I am keeping the change to a plain rename of this one local inside `Post`. Every key lookup stays the same, the `lang` and `db` usages are untouched, and the control flow and SQL construction do not change. The duplicate reads of `setting["Filter"]` could be folded into the `filter` local. I am leaving that alone, because the job here is to clean up the name, not to restructure the validation. There is no edge case in behaviour. The only risk is missing one of the references, which the compiler would flag as an undefined `Config`. I also need to confirm nothing else in the file declares a `setting` that would collide.

No new test is really needed for this. If there is a trackback test, it should still show three things. With `SwitchTrackback` set to 0, no comment is inserted. A filtered word in the excerpt produces the `FailureFilter` message. A valid post calls `Comment.Insert` with the `AutoVerifyTrackback` value.